Tests that open a project share global state, and a facility data entry window left over from an earlier test can carry into the next one. This makes the tests depend on their run order. Each test should start with no facility window left over, just as it already starts with a fresh main window and no open tabs.

The shared setup helper in TestProject already resets some global state before a test project is created. It assigns a new EID.Main to EID.FMain without showing it, and clears EID.OpenedTabs. EID.FDEFacDataEntry is a module-level reference to the facility data entry form, and the helper leaves it untouched. If an earlier test set it, the next test probably finds that instance and reuses it, or reads its stale contents, instead of getting a new one. That can make tests pass or fail depending on which ran first.

The simplest fix is to set EID.FDEFacDataEntry to Nothing next to the other resets. I still need to check that the code reading FDEFacDataEntry treats Nothing as "create a new form" and does not dereference it blindly. I also need to check that an old instance does not need disposing. I'll update the comment to mention the facility window. A test should open the facility window, start a fresh project, and confirm the reference is cleared.